When Replenish Fuel, Fuel Tank Upgrade or the portal upgrade is sold back at the dock and bought again, the returned item does not behave as the same equipment. Round-tripping equipment through the trader should give back an identical item, so that a relaunch still gets full fuel and the upgraded burn time.

The Replenish Fuel and Fuel Tank Upgrade classes here provide an Activate that applies their effect, such as adding a ReplenishFuelModule or calling UpgradeBurnTime on the thrust module. The base class probably uses a virtual createAvailableItem when an item is sold, to rebuild the matching shop entry. These three classes do not override it, so selling one probably returns something other than AvailableReplenishFuel, AvailableUpgradeFuelTank or AvailableUpgradePortal. Buying that back then does not reproduce the original effect. Other classes may already override it; I still need to check them.

The fix is the pattern the code already suggests: each class overrides createAvailableItem to return a new instance of its own Available type. A generic lookup by label or EDockItemType would work too, but it is more fragile than a per-class override. The test should buy Replenish Fuel and Fuel Tank Upgrade, sell each one, find it again in LocalEquipment's items by label and buy it back. It should then launch and assert that BurnTime equals BasicBurnTime plus BurnTimeUpgrade and that fuel equals the burn time.